On a machine whose decimal separator is a comma (for example German), several game data values are read wrongly. Affected values include the fire's linger times, the pickup upgrade modifiers and the killstreak and other game settings. Gameplay then differs by locale. These values must read the same everywhere, as the enemy speeds already do.

Several loaders parse floats from the XML with plain float.Parse or float.TryParse, so they use the current culture. This affects the fire, water and base ground projectile time arrays, the permanent upgrade modifiers for luck, pickups and scavenge, and the GameSettings values for killstreak time, gain and diminish, crystals, gold and gravity. Under de-DE a string like "3.5" is not parsed as 3.5. It either parses to the wrong value or fails. When TryParse fails, the code either keeps whatever the field held or falls back to a default, so the setting is quietly not applied. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture at each call. Switching the thread culture globally would be a broader fix, but it would also affect UI formatting. The arrays are split on ',', so the separator itself is not ambiguous once the parse ignores culture.

The existing battle test already starts the game under de-DE and checks the archer speed. I'll extend it with a few values from different loaders: the fire's second time of 3.5, the first mana pickup modifier of 0.5, and a killstreak time of 2.